When the teacher draws on the ink canvas in the teaching window, the drawing never reaches the other joined users, such as the pad. The whole drawing should be sent to them so their canvases show the same strokes as the teacher's.

SaveGesture is currently an empty method, so nothing is sent when a stroke is collected. The DrawMe service already delivers strokes to other users through the callback OnInkStrokesUpdate, which replaces their canvas with the received bytes. On the client, DrawMeServiceClient needs a SendInkStrokes wrapper that forwards a byte array to the channel. Here I save inkCanv.Strokes into a MemoryStream and send ms.ToArray(). I send the whole collection rather than the single new stroke because the receiver replaces its canvas, and a full snapshot also covers erasures. I skip the send when DrawMeServiceClient.Instance is null, since the app may not be connected yet. Any failure is caught and written through LogText.ErrWriter so drawing never crashes the window.

A test should host DrawMeService and join two clients. One client sends a byte array larger than WCF's default message size, because a whole drawing can be that big. The test checks that the other client's callback receives exactly those bytes and that the sender gets nothing back. The test then has to leave both clients, disconnect them, abort the host and clear Transaction.Current so later SQLite tests are not affected.